The SCSI SMART data test step relies on a using directive for a UI-control namespace it no longer needs, and it indexes its alCSVData list by bare position. The test sequence should build on its own, with named, ordered indexes for that list.

SCSISMARTData fills alCSVData in its constructor in a fixed order, starting with power-on hours and ending with write and read bytes. Callers probably read it back by plain integers, which only works if everyone keeps the same order in their head. Its using directive for NorteVex.UIControl probably ties this sequence project to that assembly, and it looks unneeded. Sibling files drop similar stale usings as well. I want the class to carry its own index enum, CSVData, declared inside it rather than in a shared or UI namespace. That matches how the neighbouring steps declare their result enums in their own classes.

The enum is only correct if its member order matches the order the constructor uses to fill alCSVData. There are 27 entries, from PowerOnHour = 0 to ReadByte. I keep the existing spellings, such as LoadRetruct and C_ERP, so callers that already use these names still compile. A test should fill an instance and check that each CSVData index lands on the expected field, especially the first and last.